Some local variables in the AVController script have names that say nothing about what they hold: a generic temp for the close button, num for the parsed Android API level, and size for the video's height-over-width ratio. Readers have to work out their meaning from context each time. The names should describe their contents. Behaviour must stay exactly as it is.

Right now Awake fetches the Button on close into a variable called temp and wires OnCloseClick to it. The API-level check parses the captured string into num and returns false when it is below 21. The video branch computes the height divided by the width as a float named size, then places the button at half the display's sizeDelta.x horizontally and that half-width times the ratio vertically. None of these names matches its content. "size" is the worst: next to a comment saying "height over width", it reads like a dimension rather than a ratio.

I only intend to rename them: temp becomes closeButton, num becomes level, and size becomes heightRatio. Each is a local with a single use site nearby, so no other code depends on these names and nothing outside this script needs to change. I'll leave the surrounding comments, the threshold of 21, the empty-string check and the BtnPos arithmetic untouched. They already read correctly once the variable names are fixed, and tidying BtnPos or the repeated GetComponent calls would go beyond a pure rename. Because behaviour is identical, no new test is needed. Any existing check that a 1280x720 video in an 800x600 panel puts the button at (400, 225), and that API levels below 21 are rejected, should still pass unchanged.